When a map table row gives its position as "byte.bit" with a bit part of .5 or more, such as "12.6", the highest byte for that table comes out one too high (13 instead of 12). Rows whose byte part has leading zeros, such as "03.2", are also left out when the per-byte widths are added up. The byte part should be read as written, so table sizes and byte widths come out right.

In the first loop each row whose second column contains a '.' has that column parsed to a double. When it beats highestDotValue, Convert.ToByte stores it into tablesections[numberOfTables][1]. Convert.ToByte on a double rounds to the nearest integer, so "12.6" becomes 13 even though the byte is 12. The comment above it only talks about "12.3", where rounding happens to give the right answer. I'll use a plain (byte) cast instead, which drops the fraction, and fix the comment to use 12.6. The parsed values should be non-negative and within byte range. A cast outside that range would not fail loudly the way Convert.ToByte does, so that assumption is worth a look.

In the second loop, byteNum is compared as a string with split[0], the text before the dot. byteNum is probably built from a number, so "03" never equals "3" and those widths are dropped from x. Running split[0] through Convert.ToByte and back to a string makes both sides use the same form. The catch is that a non-numeric byte part now throws instead of just not matching. Tests should check that "12.6" gives 12 as the highest byte, and that a "03.x" row adds its width to byte 3.